In the helper that writes form instances to the WFFORMINSTANCE table, four methods (the parameterized insert, the parameterized update, and the two string-builder versions) each hold their database helper in a local named `lx`. The name says nothing about what the variable is, and other code that talks to the database reads more clearly. I want these methods to use a descriptive name for the helper so the data-access code is easier to read and search. The SQL text, parameters, return values and behaviour must stay exactly as they are.

Each of the four methods works the same way today. It builds a list of parameters (`_paras`) holding values such as FORM_VALUE, activityGUID or ProcessGUID, gets a `DbUtility` from `DBFactory.CreateDBHelperInstance()`, puts it in a local called `lx`, and returns `lx.ExecuteNonQuery(...)` with either a literal SQL string or `sb.ToString()`. The statements insert into or update WFFORMINSTANCE, use `getdate()` for the timestamps, and key updates on ProcessInstanceID and FORM_ID.

Nothing is broken. The issue is that `lx` is an opaque name that a reader has to trace back to its declaration to understand, even though a few lines later it is just "the db helper". Calling it `dbhelper` matches both the factory method's name and the variable's role, so each method reads straight through.

I'm keeping the scope to the rename only. I could also pull the repeated create-and-execute pair into a shared private method, or hold a single `DbUtility` per class. That would change when and how often the factory is called, and I'm not sure whether `DbUtility` instances carry connection state that makes sharing unsafe, so it would need its own review. The SQL strings are left character-for-character as they are, including the concatenated `ProcessInstanceID`, `FORM_ID` and `AppInstanceID` values and the `:name` parameter markers. Touching them here would turn a rename into a behavioural change.

The edge cases are about scoping. Each `lx` is a local inside a separate method, so renaming it can't collide with the others. I still need to check that no method already declares a `dbhelper` local or parameter, and that no field or property with that name would be shadowed in a confusing way. Other places in the file or project may still use `lx`. If so, I'd probably want to rename them too for consistency, but that is a separate sweep and I'll look before widening this change.

No tests should change. If any exercise these insert and update helpers, they should pass unchanged. The point to confirm is that the same SQL text and the same parameter list reach `ExecuteNonQuery`, and that the returned affected-row count comes back unchanged for an insert, a parameterized update, and each string-builder path. A clean compile plus that check is enough.